When a profile name cannot be created, the test captures the error message box text by joining the box's title with its child controls' text. Under Mono the box draws its message itself, so only the title is captured. The test needs the full message so it can check that the refusal names the failure.

Today the test builds `error` from `box.Text` plus the concatenated `Text` of the box's child controls. On Mono's MessageBoxForm the message is not a child control, so the captured string is really just the title. It still passes `Assert.StartsWith("Create failed", error)` but carries no message, so the test cannot confirm what the user was told. Benchmark tests need the same capture for their checkpoint boxes, so I am putting it in one shared helper, `Ui.Text(box)`, rather than copying the concatenation. The helper reads the box's private string fields by reflection and appends them after the title.

Here the test will use that helper and add `Assert.Contains("Could not create profile", error)`. This pins down that the message body really reaches the captured text, not just the title. Reflection on private string fields is fragile. It may also pick up fields other than the message, so I check with Contains rather than an exact match. The rest of the flow stays as it is: pressing OK and the profile-name dialog reopening.